The pressure relief valve reset page in the BS6 test routines no longer fits the rest of the app. The base page now has to be built with the service factory, the VDA and physical products and the logged-in user, but this page still has only an empty constructor. It also reads a font size from its label style in a way that doesn't build, and its back, home and exit buttons have nothing behind them. The page should take the same context as the other routine pages, pass it on to the precondition step once the technician starts the reset, and let the technician leave the page again.

Right now BtnPressureRelieveVolveReset has a parameterless constructor and imports BeldaRen.ViewModel.BS6 and BeldaRen.Core.Common.Models. The other routine pages are moving to the scheduler, serviceFactory and user in place of Dependency and DPAL, and BasePage expects serviceFactory, vdaProduct, user and physicalProduct. This page therefore can't reach the base constructor. It also holds nothing to hand to the next page: no scheduler, Routine, Node or parameter list. So I'll give it the same constructor shape as ResetOfLoggedPreconditionPage, chain to base(serviceFactory, vdaProduct, user, physicalProduct), and keep activityScheduler, routine, node and the parameter list in readonly fields. The ecuName argument is accepted, but this page doesn't store it. I'll add aliases for Node and Parameter, the way the sibling pages do, so the Torronix types are picked over any other types with the same names.

InitializeComponent builds the view tree in code. It refers to txtTitle, btn_home, btn_exit, routineLabel, parameterMonitoringLabel, scalarValueEntry and startRoutineButton, so those need to be private fields on the class. It probably also wires up BackClicked, BtnHomeClicked and BtnExitClicked, which don't exist yet. Back and exit just pop the page. Home removes the entry second from the top of the navigation stack (its loop runs once) and then pops. That drops the current page and the one beneath it, so the technician lands two levels up. This only works if the stack is deep enough, and the places that push this page need a look to confirm they do.

The reset really starts from the ffStartEOLPopUp popup, which sends its routine key. Rather than having the popup build the next page, I'll subscribe to "pressurerelief" in the constructor and push PressureReleaseVolvePreCondition with the stored scheduler, factory, products, routine, node, user and parameter list. That keeps the routine context on the page that owns it, so the popup doesn't have to know about it. The subscription doesn't have to come after the fields are set, because the handler reads them only when the message arrives.

The font size line fails because Style has no FontSize property. I'll read the value from the style's Setters instead: the first setter whose Property is Label.FontSizeProperty, cast to double. This assumes labelStyleHS in the application resources sets FontSize. If it doesn't, First throws at that point, so the resource needs a look. That block sits in a try whose catch swallows Exception, so a missing setter would quietly skip whatever styling follows it. The bold attribute and the other controls' styles stay as they are.

A test should build the page with fakes and check three things. Sending "pressurerelief" from ffStartEOLPopUp pushes PressureReleaseVolvePreCondition carrying the same routine, node and parameter list. routineLabel's FontSize equals the value of the FontSize setter in labelStyleHS. Home leaves the stack two entries shorter. The callers that create this page also need updating to pass the new arguments.